Sending the push-notification device token from the Android NG client means building a remote runtime server out of the session's flow client, channel and serializer, then setting the registration flag by hand. The session should handle the token update itself, so callers don't need the remote plumbing.

Right now, once the early return doesn't trigger, the composition code builds a RemoteRuntimeServer from session.FlowClient.CreateRemoteChannel() and session.FlowClient.Serializer. It calls UpdateDeviceToken with session.SittingKey and the token, then copies response.IsSuccess into session.IsRegisteredForPushNotifications. So this class knows about the remote channel, the serializer and the sitting key, and it decides when the session counts as registered. That is the session's job, not the composition layer's. I plan to replace the whole thing with a call to session.UpdateDeviceToken(token) and drop the ElbeRix.Flow.Client.Runtime.Remote using.

The session's UpdateDeviceToken still needs checking. It has to keep the same behaviour: send through a remote channel with the sitting key and set IsRegisteredForPushNotifications from the success result, including false on failure. A test should pin down that the flag follows success and failure, and that the early-return path still sends nothing.